The JavaScript helper classes cast script port numbers to the controller SDK's port enums by writing the qualified name starting with TALBEREL. That name now probably resolves to something other than the SDK's root namespace, so the helpers stop building. Scripts still need PWM, digital, servo and UART calls to reach the controller and behave as before.

Right now the PWM helper's Set and Get take an int port and an int talberelIndex. They cast the port to TALBEREL.Digital.DigitalPortEnum and forward it to SetPWM or GetPWM on TALBERELManager.EZBs[talberelIndex]. The SDK is gaining types such as the PWM class, which holds a field of a type also named TALBEREL inside the TALBEREL namespace. Because of that, the simple name TALBEREL at the start of the cast can probably bind to that type, or become ambiguous, instead of binding to the root namespace. I could add a using alias, or rename things in the SDK. Qualifying the cast with global:: is smaller and states clearly which name is meant, so I will do that.

The same cast appears in the digital, servo, UART and HC_SR04 helpers, so they need the same fix. I still need to check the rest of the helpers for any cast I have missed. Behaviour should not change. The int port is still cast without a range check, and the duty cycle is still passed through unchanged. The SDK's SetPWM now limits the duty cycle to 0..100. A test should confirm that the project builds. It should also confirm that Set and Get send the right port and duty cycle to the selected EZB, and that an out-of-range duty cycle comes out limited to 0..100 by the SDK.